Several JSON payloads in the MEP module build coordinate arrays with an explicit cast to JsonNode on every element: equipment size, port positions in the node listing, port hits, and run endpoint hits. The casts are noise that makes these object initialisers harder to read and easy to copy inconsistently. I'd like these arrays written plainly, with no change at all to the JSON the module emits. Clients read `size` and `at` as plain numeric arrays, so that shape has to stay exactly the same.

Right now each of these arrays is built as a new JsonArray whose arguments are each cast to JsonNode: the three components of x.Size, the three components of p.At in two places, and the two components of at for run ends. The casts add nothing. JsonArray takes its items as a params list of JsonNode, and numeric values convert to JsonNode implicitly, so the compiler can perform the same conversion the casts perform. The explicit form is probably just a habit carried from place to place, and it clutters object initialisers that are already dense.

I'll drop the casts and pass the components straight to JsonArray at all four sites, keeping the order and element count unchanged. A shared helper that turns a vector into a JsonArray is the other obvious option. I'm not taking it, because the run end case uses only two components while the others use three, and a one-line expression doesn't justify a new abstraction. The approach relies on the component types having an implicit conversion to JsonNode. If any of them doesn't, the code won't compile, so the build itself confirms it. I also need to check that overload resolution still picks the params JsonNode constructor and not some other JsonArray overload. The emitted values should be the same as before.

For testing, I'd snapshot the serialized output for one piece of equipment, one node with ports, and one port hit and one run hit. The test should assert that `size` and `at` are still numeric arrays of three elements, or two for run ends, with the same values and order as before.